The scene marker component subscribes to the character manager's spawn and despawn events when it starts, but it never unsubscribes. After the component is destroyed, the manager still holds its handlers and calls them. The subscriptions should be cleaned up when the component goes away.

Right now Start fetches WorldSingleton<CharacterManager>.Instance, attaches OnSpawn and OnDespawn to its events, and replays OnSpawn for characters that already exist. Nothing ever detaches those handlers. If this component is destroyed while the manager lives on (a UI teardown, a scene change that keeps the world alive), the manager keeps a reference to a dead MonoBehaviour. The next spawn or despawn then runs handlers that touch sceneMarkerUI and sceneMarkerInstances on a destroyed object.

I'll keep the manager instance in a field during Start and unsubscribe from that same instance in OnDestroy. I won't look the singleton up again at destroy time, because during shutdown it may already be gone or replaced. If Start never ran, the field is null, so OnDestroy should simply return. A useful test destroys the component, then spawns a character, and checks that no handler runs and nothing throws.